The FreshBooks daily time-entry document reader in the migrator source reader is out of step with the rest of the reader. The connection helper it uses and the name of the time-entry id property it fills have both changed. It should build again and fill the renamed property, so the FreshBooks plugin data still migrates.

Right now ReadFreshBooksDailyTimeEntryPerProjectDocument gets its connection from GetConnection. It reads DataType and Data from dbo.Document for rows whose DataType is LIKE 'Plugin.FreshBooks%'. From each row it yields a SourceFreshBooksDailyTimeEntryPerProjectDocument with UploadedTimeEntryIds and UploadedForDaysTimeEntryIds filled.

The other methods of this partial SourceDatabaseReader now open their connections through OpenConnection. That covers GetTimeSheets and the legacy statistics queries. The same connection therefore has to come from OpenConnection here too. The first id array on the document type also takes a new name, PluginOwnedTimeEntryIds, so the initializer has to use it. I am keeping the SqlCeDataSource query and the deserialisation as they are.

This is a lazy iterator, so the connection stays open while the caller enumerates. The doc comment says rows are not deduplicated, and that stays true. Any other code that still reads UploadedTimeEntryIds, probably the FreshBooks target conversion, needs a look and must follow the rename. A test should check that each matching document row yields exactly one item and that both arrays end up where the new names say.